The hand-written render-tree code for the event contacts grid, and the other event pages, is full of redundant casts. Every column's `Filterable` and `Sortable` value is wrapped as `(bool?)true` or `(bool?)false`, and the header stack's alignment is written as `(AlignItems?)AlignItems.Center`. This adds noise, triggers redundant-cast warnings, and makes the builder code harder to read and review. I want the plain values written directly, with the grid and header rendering and behaving exactly as they do now: the same columns filterable and sortable, and the same alignment.

In `EventContacts`, the render method builds a `MudStack` header and a set of grid columns through `RenderTreeBuilder.AddAttribute` calls. Each `PropertyColumn` and the generic `TemplateColumn` gets a `Filterable` value, and all but the price range column a `Sortable` value, written as nullable-bool casts, such as `(bool?)true`. The stack's `AlignItems` is passed as `(AlignItems?)AlignItems.Center`. Those casts probably mirror nullable parameter types on the MudBlazor components. At this call site they add nothing the runtime needs, so I want to drop them throughout the file.

The point I have to get right is overload resolution. With the cast, a nullable bool can only bind to the `object` overload of `AddAttribute`. Boxing a non-null nullable bool produces an ordinary boxed bool, so the component receives a plain boxed `true` or `false`. Without the cast, a literal `true` or `false` binds to the dedicated `bool` overload. On an element frame, that overload omits the attribute when the value is false. Inside a component frame, though, it still appends the value, `false` included. Every one of these calls sits inside a frame opened by `OpenComponent`, so the component frame rule applies. The explicit `false` on the email, phone, role, price range, amount, paid and pay-date columns therefore still reaches the column, and their defaults do not take over. That is the case worth reasoning through, because a dropped false would quietly make columns filterable or sortable.

The enum case is simpler. `AlignItems.Center` unqualified goes through the `object` overload either way and boxes to the same enum value. If the `AlignItems` parameter is nullable, assigning a boxed enum to it works just as assigning a boxed nullable did. `StickyLeft` was already passed as a plain `true`, which supports the view that plain values work here.

I considered the other direction: keeping the casts for symmetry with the nullable parameter types, or switching to typed helpers. Both keep the noise or add new machinery for no behavioural gain. Plain literals are what the rest of the file already uses for `Title`, `Tag`, `Format` and `StickyLeft`. Sequence numbers, tags, filter templates and cell templates all stay as they are, so render-tree diffing is unaffected.

The same kind of cleanup applies beside this file. The event list and event page builders carry identical `(bool?)`, `(AlignItems?)` and `(Justify?)` casts. They also wrap method groups and lambdas in `new Action(...)` or `new Func<...>(...)` before passing them to `EventCallback.Factory.Create`, and those wrappers can go because the factory overloads accept the delegates directly. `EventCopyDialog`, `EventOverview` and `EventSettings` call `Convert.ToDateTime` or `Convert.ToInt32` on values that are already null-checked nullables, and `.Value` says that more directly. In `EventSettings`, the `AddressPut` construction does not have its null check on `Event.AddressId` alongside it. A null there would now throw instead of quietly becoming zero, so that path still needs a look. `ObvenorTest` has a `(bool)` cast on a result that is already typed bool.

For testing, a bUnit-style render of `EventContacts` should assert the rendered data grid state. First name, last name, identity number, confirmed and generic columns should be filterable and sortable. Email, phone, amount, paid and pay date should be neither, and role should be sortable but not filterable. The header stack's alignment should stay centred. A false that silently became a default would show up there.